The raw result data point type names its fields with opaque two-letter identifiers. Its hash code and both equality overloads are hard to read, and it is hard to tell whether they cover the right values in the right order. The same goes for the helper that computes the peak value hash. I want the fields to carry names that say what they hold: intensity, mass and number percentages, decay time and radius. The peak value hash helper should follow the naming of the neighbouring hash helpers. Hash values, comparison order and equality results must not change, because hashes are stored and compared across runs.

Today GetHashCode with a comparer folds five fields into `num` using the golden-ratio step, in the order hv, hu, ht, hs, hr. The comparer-based Equals compares hr, then hs, ht, hu and hv with ==, and stops at the first mismatch. Equals(RawResultDataPoint) checks hr.Equals and only then calls Measurements.EqualsRawResultDataPointRest. None of this can be checked by eye because the names tell nothing. The mapping I am applying is hr to _pctIntensity, hs to _pctMass, ht to _pctNumber, hu to _decayTime and hv to _radius. Once renamed, the hash reads radius, decay time, number, mass, intensity, which is exactly the reverse of the equality order. That is now easy to see.

The comment above the hash warns that reordering changes every hash value. So the rename must be strictly positional: each line keeps its slot and only the identifier changes. I am not reordering the hash to match the equality order, and I am not switching == to Equals to make the two equality paths agree. Either one would look tidier but would change stored hashes or equality results. NaN is the edge case here. For doubles, == and Equals disagree on NaN, and the comment says the two paths only agree if the helper also uses ==. That difference stays as it is; I am only renaming.

Other things need to move with the fields. The field declarations, any properties or constructors that read them, and EqualsRawResultDataPointRest in Measurements all probably refer to the old names and need updating. The comment "hr is checked first" would then name a field that no longer exists, so it needs a look. The peak value hash helper in Measurements is being renamed to PeakValueHashCode so it matches helpers like CumulantsResultsHashCode. Every caller of the old HashPeakValue, including the one here, has to follow, and the project has to be searched for remaining uses. Sibling types are getting the same treatment in the same style, for example the index fields in the hash helpers and the MeasurementInfo comparison fields.

A test should pin behaviour, not names. For a fixed set of field values, GetHashCode with a given comparer should return the same integer as before the rename. Swapping two field values should still change the hash. Both Equals overloads should give the same results as before on equal points, on points that differ in a single field (each field in turn), and on points containing NaN. The peak value hash should also match its previous output for a fixed input.